The Comercial list previews (the generic result-window report, the romaneio printout, and the MDF-e / CC-e / NFS-e documents) are built as a title plus loose labels. No column headers appear, and the title lines have no set positions, so they can land on top of one another. A property holding an object prints the object's type name instead of a useful value. These previews should use the same tabular list layout as the Estoque reports: stacked title lines, a header row naming each column, one row of cells per item, and no type names shown.

Right now RelatorioListaSource, RomaneioUIPrintSource and DocumentoFiscalReport each subclass XtraReport directly. Each one adds a ReportHeaderBand and a DetailBand, and puts one XRLabel per field into the detail band, bound through an ExpressionBinding like "[Nome]". Nothing positions those labels. There is no page header. When RelatorioListaSource gets no campos, it binds every public property of the item type, so entity-typed properties print their type name. My plan is to rebase all three on EstoqueListaRelatorioSource, passing (field, header) pairs. It already builds a header table in the PageHeaderBand and a single table row in the detail band. For the document reports, I'll add an addCabecalho helper that stacks header labels 23 units apart. The other option was to fix each hand-built layout separately, but that would repeat the same table code three times.

For RelatorioListaSource's default columns, I'll keep properties whose own ToString is declared somewhere other than object or ValueType. For any other property I'll use its Nome or Descricao subproperty. A property that has neither is dropped. Explicit campos go through as they are, with each one serving as its own header. There is an edge case when the list isn't a generic IList: the element type falls back to object, and the column list is probably empty.

In the shared test helper, relatorio<T> currently invokes MakeFactory and returns the DataSource straight away. I'll split it so report<T> returns the XtraReport, and relatorio<T> reads the data source from that. TargetInvocationException still gets unwrapped.

Then I'll add celulas(report) for the tests. It should require exactly one XRTable in the detail band, and that table must have one row. The page header table needs a single row with as many non-empty header texts as there are detail cells. Every ReportHeaderBand control should have a distinct TopF. Next it resolves each cell's binding expression, a dotted path, against the first data row by reflection. It asserts that no value's ToString equals its type name, then returns the values so tests can compare them. The existing tests for these windows probably need updating to call it.